The mobile app settings page loads its data in an async void OnAppearing. If the repository fails there, the exception goes unhandled and nobody observes it. The user gets no message and the page stays empty for good. The error should be shown to the user, and a later visit to the page should try loading again.

Today OnAppearing on MobileAppSettingsPage sets _loaded to true and then awaits the repository provider and GetMobileAppSettingsAsync, then calls Build(). Because the method is async void, a throw from either await, or from Build, escapes with no caller to catch it. The page never shows its groups. _loaded is already true at that point, so every later appearance returns early and the page can never recover. The doc comment even admits the exception is not caught.

I'll wrap the repository calls and Build in a try/catch. In the catch I reset _loaded to false and show DisplayAlert with "Hiba" and the exception message. Other pages that load the same way get the same pattern, so behaviour stays consistent. I keep the _loaded guard and do not move the flag assignment after the awaits, because setting it first still stops a second, overlapping load. I also update the summary comment. A test should check that a failing repository raises the alert and that the next appearance tries loading again.